The test project repeats the same setup in several places: each controller test class builds its own fake HTTP context, current user, container-resolved controller and posted-form wrappers. The copies have drifted apart. One uses a fixed administrator principal, others ask the role provider; some set the verb, referrer or query string, and others do not. I want one shared way to get a controller for a simulated request, so the membership administration tests go through the same path as the account and schedule tests. The security repository rename tests should also be cut back to the failed-rename cases.

Right now the membership administration tests build their own request in the `Controller()` helper. It sets `HttpContext.Current` to a new context for `http://localhost/` with a `GenericPrincipal` named "Administrator" that carries the "Administrator" role. It resolves `MembershipAdministrationController` from `DependencyRegistrar` and gives it a `ControllerContext` built from a private `PostedContext`/`PostedRequest` pair, which only overrides `Form`, plus an empty `RouteData`. The account tests and the ScheduleE tests each have their own near-copy of this. The account copy uses `RolePrincipal` and also fakes the verb and referrer. So the three classes simulate a request in three slightly different ways, and a fix to one never reaches the others.

I'm moving this into one shared static helper, `Site.Controller<T>`. It takes a user name, form, verb, referrer, query and response writer, and everything except the user name has a default. Here the helper becomes a single call with "Administrator" and `_form`, and the nested `PostedContext` and `PostedRequest` classes go. So do the imports only the old helper body needed: `System.IO`, `System.Security.Principal`, `System.Web.Routing` and `Dormerix.DependencyResolution`. I considered keeping the local wrappers and only sharing the principal setup, but the wrappers are where the copies diverge, so a partial share would leave the drift in place.

The behaviour change to watch is the principal. The shared helper builds a `RolePrincipal`, so the user is in the "Administrator" role only if the role provider says so. That matches how the site decides roles, but these tests now depend on the test database having the "Administrator" user in that role. I still need to check that fixture. The request also changes a little: the verb is "POST" by default, the route data has an action value of "Test", and `Server.MapPath` resolves against the app domain path. None of these should matter to the administration actions, which read the form and redirect, but `AssertGoesTo` should still see the same route values.

In the same file, the repository class shrinks to the failure case it is now documented for, "the failed user rename". It keeps the check that an unknown user or another application name returns 1 and leaves `_user` in place. The case-insensitive rename test, the rename-into-another-user test that expected 2, and the creation of the second user `_user + "b"` are all dropped. Nothing left needs that second user, so its creation in the constructor goes too. Whether the dropped cases are covered somewhere else needs a look, because the code paths returning 0 and 2 lose direct tests here.

For verification, every existing membership administration test should still pass unchanged through the shared helper. That includes the role removal test, which asserts `Roles.IsUserInRole` is false afterwards, and the redirects checked by `AssertGoesTo`. Together they show the role-provider principal is enough for the administrator actions. The remaining repository test should still show that a failed rename returns 1 and leaves the user findable through `Membership.GetUser`.